When a user restores a backup that contains game saves while the "include saves" setting is off, the automatic safety copy taken just before the restore leaves out the current saves. The restore then overwrites those saves, and there is no way to get them back. The safety copy should always keep any saves that the restore is about to replace, whatever the setting says.

Today Restore calls Run("safety", null) before it writes anything. Run passes its arguments on to To, and To adds a game's save folder only when the global OneClickBackup.WithSaves flag is on. So a user who once made a backup with saves and later turned the setting off gets a safety copy with no saves. Their current saves are then overwritten by the ones in the backup. The safety copy is supposed to make a restore undoable, but it does not do that for saves. I'll give Run an optional saves parameter that defaults to false, so existing callers behave as before, and thread it into To as withSaves. To will then include saves when either WithSaves or withSaves is true. Restore already has the zip open, so it can ask for saves only when some entry starts with "saves/". I prefer this to flipping the global setting for the length of the restore, because that would change the user's preference and could leak if something throws.

The test should turn saves on for one backup, turn them off, change the save file, and restore that backup. It should then check that the old content is back on disk and that the safety zip holds saves/subnautica/slot0000/gameinfo.json with the new content.